When a caller passes an existing array of domain views into the Browse AD dialog, the configured custom domains overwrite its entries from index 0. With more configured domains than slots, writing runs past the end of the array. Caller-supplied entries should be kept, with configured domains added after them.

Right now, inside the loop over customDomains, the code allocates givenDomains only when it is null, sized to customDomains.Count. Each domain that opens goes into givenDomains[j], and then j is incremented. So when a caller passes a non-null array, it is never resized. Its own entries get overwritten starting at slot 0, and any domain beyond its length writes out of bounds. The comment above already admits this. The cause is that the allocation keys off givenDomains being null rather than off whether this is the first domain to open.

I'll key the one-time setup on j being 0 instead. At that point I take the current length (0 if null), resize the array to that length plus customDomains.Count, and start j at the old length. Array.Resize handles the null case by allocating, so there's one path rather than an allocate-or-copy branch. Keeping the allocation lazy preserves the existing promise that if every domain fails, givenDomains stays null or stays exactly as passed. Trailing null slots for failed domains remain. Whether callers tolerate those nulls after their own entries probably still needs a look. This assumes j starts at 0 before the loop.

A test should pass a two-element array along with three configured domains. It should check that the original entries survive at the front, the new views follow them, the length is five, and nothing is thrown.